The due-dates report builds its parameter prompts (data template, start and end dates, EIF date, as-of date, state) with named arguments that no longer match how the prompt class describes its inputs. "displayName", "value", "helpURL" and "helpTopic" misstate their roles: the value is only the initial default, and neither help argument is a URL. The first is the topic opened on click, the second the topic shown on hover. This report's calls should use the prompt's current argument names so it builds and reads correctly. Each prompt should behave exactly as before.

The method that returns the due-dates parameter list creates six ReportParameterPrompt objects. Each passes name, displayName, type, value, options, helpURL and helpTopic as named arguments. The help values come in pairs, such as "#DueDatesParameters_DataTemplate" and "DueDatesParameters_DataTemplate". The first has a leading "#" and the second is the bare topic. Neither is a URL, so the name helpURL is misleading. The "value" argument holds things like GetDefaultStartDate(), DateTime.Today.AddYears(2) and SettingsManager.Current.GeneralSettings.DefaultState. These are starting values the user can change, not fixed values.

The prompt's constructor probably now takes label, defaultValue, clickHelpTopic and hoverHelpTopic. I still need to open ReportParameterPrompt and confirm the exact spelling and order. C# named arguments bind by parameter name, so any call that still uses the old names fails to compile once the constructor is renamed. That is why this file has to follow the new names. If the call sites were positional they would still compile. They are named, though, so every argument name has to match.

I could switch these calls to positional arguments so they no longer depend on names. I won't. The named form is what keeps seven arguments readable, especially the two help strings, which are both strings and easy to swap by accident. Renaming only the argument keywords keeps every value and every argument position the same. The order stays name, label, type, defaultValue, options, clickHelpTopic, hoverHelpTopic, and the behaviour of each prompt does not change.

The mapping needs care. helpURL becomes clickHelpTopic and keeps the "#"-prefixed string. helpTopic becomes hoverHelpTopic and keeps the bare string. If I crossed them, the code would still compile, because both are strings, but click and hover help would be swapped without any error. I will check all six prompts for that. The other renames are simple: displayName to label, and value to defaultValue. The options argument stays as it is, including the explicit null on the date prompts, as does the type argument.

Other report configs probably construct ReportParameterPrompt in the same way, and each of those call sites needs the same rename. Searching the solution for "helpURL:" and "displayName:" near ReportParameterPrompt should find them. Anything that reads the prompt's properties by their old names, such as a dialog or bindings in XAML, also needs a look, because a binding path that no longer matches fails at runtime, not at compile time. Some nearby files are also being tidied, with unused usings dropped and the Common alias moved inside the namespace. Those edits don't affect this file.

A test should build the due-dates parameter list and check each prompt. Each should keep its name, type and options. The defaults should still come from the same sources, for example the end date being today plus two years and the state matching the configured default state. Most importantly, the click topic should be the "#"-prefixed string and the hover topic the bare one. That last check is the one a compiler cannot catch.